The idle, on-foot character state goes by three names across the code: Normal, Default and Neutral. Room occupant setup, AI, animation and combatant logic should all check one and the same state. Then first-frame waypoint facing and the other idle checks work together.

When Room_Main sets up occupants, it turns an occupant toward its first waypoint and gives it speed at once. This happens only if the occupant's myState equals StateList.Normal, it has waypoints, and PriteVan.CheckInBox says it is not within 0.5 of myWaypoints[0]. Elsewhere the same idle state is checked as StateList.Normal in AI_Modules, StateList.Default in AnimController_Base and StateList.Neutral in Combatant_Base. The cause is inconsistent naming of one state. If those names are not the same enum value, some of these checks can silently never match.

I am standardising every reference on StateList.Base rather than keeping aliases, because aliases would leave the same ambiguity in place. The Room_Main condition keeps its shape and only the state name changes. The same rename has to happen in the AI, animation and combatant files. Any remaining uses of Normal, Default or Neutral probably need a sweep too.

A test should pin down two cases. An occupant in the idle state more than 0.5 from its first waypoint faces that waypoint on the first frame. One already inside the box is left alone.